The cell-formatting handler in UcAcquistaOperazioni casts the already-typed `dataCell` back to its base types just to read `Data.FieldName` and set `Text`. This clutter makes the handler harder to read and maintain. The price column should keep showing `prezzo_annuale` in Italian currency format with simpler code.

The handler already uses a type pattern, so `dataCell` is a `DetailListViewDataCellElement`. Even so, it casts `dataCell` to `DetailListViewCellElement` to read `Data.FieldName` and to `RadItem` to assign `Text`. Both members are probably inherited by the derived type, so these upcasts do nothing except add noise. They look like leftovers rather than something needed to pick an overload or a hidden member. Still, I want to confirm that `DetailListViewDataCellElement` does not declare its own `Data` or `Text` with `new`, because if it did, dropping the cast would change which member gets bound.

I am going with the plain member access instead of adding a local variable or restructuring the handler. The behaviour stays the same: when the field is "prezzo_annuale", the text is `CUtility.ConvertiImportoItaliano(rd.prezzo_annuale)`. One weak spot is that `rd` comes from an `as` cast and could be null, and that stays as it is. A quick check that the price column still renders in Italian format is enough to verify the change.